The test helper cannot find NSRemove.exe because it still looks under the old 001_NSRemove/src layout. The project now sits in a plain NSRemove folder, so tests that launch the tool fail. They need to run it from where it is now built.

`Run` takes the test's own base directory, tests/bin/<Configuration>/net48, and walks up four parents to the repository root. It then joins "001_NSRemove", "src", "bin", the configuration name and the framework name to locate NSRemove.exe, which it launches through mono. The project has probably moved to a top-level NSRemove directory with bin directly under it, so that hard-coded path now points at a folder that no longer exists and every process start fails. The fix is to target NSRemove/bin/<Configuration>/<framework>.

I am keeping the four-parent walk as it is, since the tests themselves have not moved. I am also keeping the trick of reusing `output.Parent.Name` and `output.Name`, so Debug/Release and the framework still mirror the test build. The comment has to change to match the new path. Other scripts or project references that used the old folder name probably need a look as well. Any existing test that calls `Run` confirms the fix once the executable starts.